The tests for Base cover the owner units read through their Redis cache, the service area's owner unit, and the seller list with its filters, count and paging. Nothing yet checks the per-shop revenue for a given day, the figure that brand-shop reporting reads. That figure should include only the shop's valid closings dated that day. Invalid closings, and closings from other days, must stay out of the sum. Without a test, a change in how closings are filtered or summed could quietly move these numbers, and no test would catch it.

Base's existing tests stop at the seller list. They check that a page is sorted and filtered, that a bad sort string such as "x; DROP" does no harm, and that ROWNUM paging returns the second seller on its own. Base.GetBrandShopRevenue, which takes a transaction, a date and a shop or area id, has no test. I plan to add one and to extend the file's header comment so it names this last area as well.

The fixture is one row in HIGHWAY_STORAGE.T_SERVERPARTSHOP: shop id 9510101 in area 9510101, shop code '01', named 'shop 95', with STATISTIC_TYPE 1000, ISVALID 1 and SHOPTRADE '1'. I am setting those flag columns because the query probably filters on them. Against this shop I put four closing rows into HIGHWAY_SELLDATA.T_ENDACCOUNT_TEMP. Two are valid and dated 5 March 2024, one at 10:00 and one at 20:00, with CASHPAY of 120 and 30. The third is also dated the 5th but has VALID 0 and a CASHPAY of 500. The fourth is valid but dated the 6th, with 70.

The amounts are picked so that each kind of leak gives a different total. The correct answer is 150. If the invalid row gets in, the total becomes 650. If the next day's row gets in, it becomes 220. Putting one valid row late in the evening checks that the day's window covers the whole day and does not stop early. The ids follow the 951xxxx range already used in this file, so they should not collide with other fixtures inside the transaction.

The test calls the method for 2024-03-05 and expects a single shop back. It asserts that SHOPNAME is 'shop 95', that ShopEndAccountList holds two entries, and that CASHPAY_TOTAL is 150. I cast CASHPAY_TOTAL to decimal because the model property may be a nullable or differently typed number. Checking both the list count and the total means a wrong grouping and a wrong sum each fail on their own.